When orders are created from subscriptions with the option to mail them, the new orders are never mailed. They are sent to the printer instead, and a user who asked for both printing and mailing gets two printouts and no mail. The mail option should send each new order by email to its invoice address. It should use the mail template of the order template set and go out through the company's mail settings. Customers who rely on automatic subscription orders expect to receive them by mail, so this matters.

In AbonnementActionService, after the orders are created from the subscriptions, the drucken and mailen flags are checked one after the other. Both branches call PrintAuftraege with the keys of the new orders, and both pass AusgabeModus.Drucken. So the mail flag does nothing a user would recognise as mailing. It prints again. The comment above the branches even describes this, saying that with both flags set the orders are output twice with the same mode. That reads like a copy of the print branch that was never adapted, not a design choice.

The fix is small. PrintAuftraege already takes an output mode, so the mailen branch only needs to pass AusgabeModus.Email instead of AusgabeModus.Drucken. I could add a separate mailing routine or build the mail myself, but that would repeat what the output path behind the mode already does: picking the template from the order template set, resolving the recipient, and using the company's mail settings. Passing the right mode keeps one path for both outputs. I'll also rewrite the comment so it says that with both flags set the orders are printed and then mailed, because the old wording would mislead the next reader.

Edge cases: the early return before the flag checks stays, so if there is nothing to output, neither branch runs. With both flags true, the print call runs first and the mail call second, each with the same keys. How the Email mode behaves when an order has no mail address on its invoice address, or when the company has no mail settings, depends on the output path. I haven't changed that, and it still needs a look to confirm it reports this sensibly rather than failing silently.

Nothing else in the service should need to change, but the fix is only worth something if a test proves a mail actually goes out. I'll write a test that calls CreateAuftraege for one subscription order key with mailen: true and checks what arrives at a real SMTP endpoint. For that I start a TcpListener on loopback with port 0, read back the assigned port, and run a minimal SMTP responder on a task. The responder sends a greeting, answers commands with "250 ok", answers DATA with "354 go ahead", collects every line until QUIT, and returns the text.

The database side runs through a FakeConnection with answers for what the workflow queries: the company of the order, the next order number, the id of the new order, the order address with type 1 and the customer's mail, the company mail settings pointing at 127.0.0.1 and the listener's port, and the order header. The template side needs a substitute IDatabaseConnection that returns one standard template set for orders and one repository item holding a serialised Vorlage of type Mailen with the subject "Ihr Auftrag". VorlagensetRepository and AusgabeController both need a Refresh to pick that up, and again in a finally block together with stopping the listener, so the fake templates don't leak into other tests.

The test should pin down that a mail reaches the server at all, waiting up to 60000 ms and failing with a clear message otherwise. It should also check that the recipient is the invoice address's mail, by asserting on the RCPT TO line, and that the subject comes from the template. Those two assertions tie the result to the invoice address and to the template set, not just to "something was sent", and with the current Drucken mode no mail is sent, so the test fails until the fix is in.